Some names in the racing code hide their meaning. A throwaway variable gets reassigned three times only to hold new UpdateThread objects, and constructor parameters are single letters. The wanted result is the same behaviour with clearer code: no pointless locals, and parameter names that say what each value is, so readers and IntelliSense users understand them at a glance.

Right now the setup block declares a local `ut` and assigns it three `new UpdateThread(...)` results in a row, one each for UpdateWorldCallback, UpdateCarsSub0 and UpdateCarsSub1. Nothing ever reads `ut`. The threads are probably kept alive by registering themselves inside their constructor, since that is the only reason to construct them this way. I still need to check that registration before I drop the local. If it holds, plain `new UpdateThread(...)` statements do the same work and stop the compiler and readers from wondering about a variable that is assigned but never used. The ids 1, 4 and 3 and the delegates stay exactly as they are.

In the CarWithDrawInfo constructor, the parameters `i`, `v` and `d` become carID, isVisible and distanceToCam. The fields they assign (ID, visible, distance) stay as they are. Callers that pass these arguments by position are unaffected. Any call that uses named arguments would break, so I need to search for those.

This is part of a wider naming pass. In another file, `coe` becomes periodSeconds and WheelWidth becomes HalfWheelWidth, which matches what it really returns. No tests should need to change. The check is that all three update threads still run and that car draw ordering behaves the same.